The options service and several nearby classes in the shared schema code carry public surface that nothing uses any more. That includes a public constructor for platform modules to register their own options service, extra indexers, counts, names and keys. The classes also repeat argument-null guards on every entry point. This dead weight makes the types harder to read and suggests extension points that are not actually supported. The service should be reachable only the way it is really created, for all platforms, and its documentation should say so.

Today `OptionsService` has two constructors. The public one takes a fixed `InfoDictionaryBase<int, OptionInfo>`, checks it through the `CheckOptions` helper, and wraps it in a lambda. The internal one takes a `Func` that is asked on every access to `Options`, throws `ArgumentNullException` for a null `getOptions` or `optionGroups`, and builds the `ObjectCache` of `OptionsStorage`. The remarks still say that each platform module registers its own service. I believe the only real creation path is `OptionGroups` registering the service for `ProviderPlatforms.All` through the internal constructor. So the public constructor, its helper and that sentence in the remarks describe a way of extending the service that no longer exists. I still need to search the solution for callers of the public constructor before I drop it, because any platform module still using it would stop compiling.

I am removing this surface rather than marking it obsolete because it is internal plumbing and not something to keep supporting. The companion classes get the same trimming. `SearchLink` loses `Count` and its indexer. The dictionary base loses `Name` and `ToString`. The message list loses `Count` and its indexer. `ContentDecorator` stops storing its key. Each loses its null guard as well. `ContentDecorator` keeps the `key` constructor parameter, so its callers stay untouched.

Dropping the guards moves the failures. A null `getOptions` will now surface only when `Options` is read. A null group passed to `GetOptions` goes straight to `m_storedOptions.GetValue`, and what that does with null depends on `ObjectCache`, probably a different exception type than before. A test should check that `OptionGroups` still registers the `All` service. It should also check that `GetOptions` returns the same cached `OptionsStorage` for a repeated group and that `Options` reflects the current result of the getter.